The backup-and-restore test drives the 选择 button's file dialog by reaching into private fields of the framework's FileDialog to type a path and press its open button. That ties the test to the hidden internals of one Windows Forms implementation, and the reflection fails as soon as a field is renamed, missing, or the dialog is not the kind the test expects. The test should still check that backup goes to the chosen folder and that restore brings back the old database, without depending on file-dialog internals.

Right now the test helper Pick runs an action while a 50 ms timer watches for visible forms whose type name is DialogForm. For each one it reads the private owner field. If that is a FileDialog, it uses reflection through FileDialogField to fetch the private fileNameComboBox and openSaveButton, sets the combo text to the path and clicks the button. Otherwise it casts the owner to FolderBrowserDialog, sets SelectedPath and sets DialogResult to OK. The test uses Pick twice: once for bt_BackupDb_Click with a folder, and once for bt_ChoseDb_Click with the start copy, before it checks tb_ChoseDb and restores.

The file-dialog branch is the fragile part. It names two private fields by string and calls GetValue on whatever GetField returns, so a null from GetField means a NullReferenceException, not a clear failure. It also assumes 选择 opens a FileDialog at all. The comment I am adding says the choice goes through hang.OpenFileDialog, and what that helper actually shows still needs a look. I could harden the reflection, but that keeps the test tied to internals that have nothing to do with what the test is meant to check.

So I am dropping the file-dialog branch and the FileDialogField helper, along with the System.Reflection using. I am also renaming Pick to PickFolder, because it only answers folder dialogs now. It still fetches the owner through Get and casts it to FolderBrowserDialog directly. For the restore step I write startCopy straight into tb_ChoseDb, which is the box the chosen file lands in, and leave a comment saying so. Then I call bt_RestoreDb_Click as before. The assertion that the box holds startCopy after clicking 选择 goes away, because it would now only read back what the test just wrote. This does mean bt_ChoseDb_Click is no longer exercised, and I accept that trade.

The test should still pin down the following:
- The backup message names the chosen folder.
- Exactly one file appears in that folder.
- That file's name matches the fourteen-digit pattern with a .db extension.
- The copy carries the changed shop name 新店名.
- The restore reports 成功还原数据！
- After the restore, ShopName is back to 示例小店.

Message boxes are still answered through Dialogs, which now answers each box only once. That protects against a second timer tick arriving while a box is closing.